The AR button controllers (adjectives, greetings, questions, pronouns and so on) work out their label and button rectangles from Screen.width in field initializers, so they run when Unity constructs the component. Unity does not allow Screen calls at construction time and may give a wrong size there. Each controller should compute its layout when the scene actually starts. Positions, sizes and row spacing must stay exactly as they are today. The layout should simply be taken from the real screen size at startup.

Right now BotonControllerAdjetivos builds mLabel and its five button rects (Bonito, Feo, Pequeno, Sucio, Grande) in field initializers. Those read Screen.width while the MonoBehaviour is being constructed. Unity probably rejects that call or hands back a value that is not the screen the game will run on. The button x is 10 for any width, because Screen.width - (Screen.width - 10) cancels out. The label, though, sits at Screen.width/2 - 150, so it depends directly on when the width is read. The doc comment also says the rects are "evaluated once at creation", which describes the very timing I want to get rid of.

I will keep the fields declared but leave them unset. Then I assign all six rects at the top of Start, before the TrackableBehaviour lookup, using the same expressions and the same rows at y 30, 100, 170, 240 and 310. I could have moved them into OnGUI so they track resizes. That recomputes them every frame and changes behaviour, while the request is only about timing. Awake would also work. Start sits next to the existing setup, though, and the other controllers get the same treatment, so the whole family stays consistent. The rects are still taken once, so later resizes are still ignored. I am keeping that on purpose and updating the doc comments to say "in Start". OnGUI only draws when mShowGUIButton is true, and it starts out false. That probably means nothing reads the rects before Start has run, but I want to confirm this in the drawing code.

The same edit goes into the Saludos, Saludos2, Preguntas, Preguntas2 and Pronombres controllers, with their comments reworded to match. A test should create the component, let Start run, and then check three things. mLabel.x should equal Screen.width/2 - 150. Every button x should be 10 with width 150 and height 30. The y values should match the rows listed above.